The style-handling code in the storybox RTF-to-HTML converter is full of redundant casts. It casts every element it reads from `styles` to `CSSSTyle`, and it casts `currentStyle` to `int` before passing it to `GenerateListStyle`. These casts clutter the code and hide the real types involved. The code should read cleanly against strongly typed fields, with output unchanged.

Right now, the loops that look for an existing matching style read `styles[x]` and cast the result explicitly to `CSSSTyle` before calling `Equals`. That pattern belongs to an untyped collection such as an ArrayList. The `\pnlvlblt` and `\pndec` cases do something similar: they cast `currentStyle` to `int` before calling `GenerateListStyle`. If `styles` is a typed list of `CSSSTyle` and `currentStyle` is already an `int`, both casts do nothing. Dropping them leaves the same behaviour and less noise. Whether those declarations already have those types, or have to be changed alongside this, still needs a look.

I could also turn the index loops into foreach. I'm keeping the index loops so the change stays narrowly about the casts. Tests should confirm that two equal styles still resolve to the existing name, and that the `sbbul` div class for bulleted and numbered lists still carries the same style number.